The station test summaries in StationItemStoreTests and the neighbouring shop and NPC dialog tests still cite issue numbers such as "issue 102.4" and "issue 72". Those tags mean nothing to a reader. The comments should describe only what each test checks, with no tracker references, so the documentation stands on its own.

The StationItemStoreTests summary describes the flow well. The item store screen opens from the ship screen, there is one list row per stored item, the railgun and the GM rounds open their detail screens, and the weapon tab, tapped again after the material tab, is the only tab on. But two clauses end in parenthetical issue numbers (102.4 and 72). The sibling files do the same. StationNpcDialogTests cites 116 and 121, StationNpcShopScreenTests cites 102 point 3, 106 point 2, 97, 71 and 121, and the purchase test opens with "Job 2's". A reader can't resolve these references. Some inline comments also describe the old bug ("their closes hid nothing") rather than what the test asserts.

I'll drop the tags and keep the behavioural sentence intact, for example "on the ammo's properties" and "the one tab on". I won't reword the rest of the summary. Where an inline comment only narrated a past fault, I'll replace it with a short statement of what is collected. This touches comments only, so the test logic and assertions stay the same. There is nothing new to test, and the suite should still compile and pass exactly as before.